The project picker on a claim line currently lists every project the unit has a budget on, income projects included. Someone filing an expense claim should only be offered the unit's expense (费用) projects, so they cannot pick an income project by mistake.

ProjectPicker is built with a unit id, and its ShowForm opens a form whose grid, ultGrid, lists the projects the unit has budgets on. In the Budget seed, 行政部 has budgets on both 差旅费, an expense project, and 服务收入, an income project. Judging by the reported problem, the query probably filters by unit only and not by ProjectType, so both projects appear. The fix is to restrict the query to the expense type, and to keep filtering by unit rather than dropping that to list every expense project. Other callers of the query, such as reports, need a look so they keep their income rows.

The test opens the picker for 行政部 and reads the grid rows. It answers the dialog with Cancel so nothing is picked. It pins down two things. P001 must still be offered, which guards against an empty list passing. Every row's ProjectType must read 费用, which shuts out the income project.